In the diamond-reward dialog's fly-to-counter animation, the accumulated stagger delay is held in a local named `cd`. Nobody reading the loop can tell what that name means. Give it a descriptive name so the staggered timing is readable. Animation behaviour must not change at all: same delays, same order, and child 0 still finishing last and cleaning up.

After the group scales and moves to the centre, the completion callback walks the children of `diamondGroup` from the last index down to 0. Each step adds 0.2 to `cd`, and that value becomes the `SetDelay` on three tweens for each icon: the scale, the X move and the Y move. Child 0 gets the largest delay, so it lands last, and its Y-move callback does the final work. In the lines I can see, that work is re-enabling `originTarget`. The comment above the loop already says child 0's callback destroys the group. `cd` is a terse name that could be mistaken for "cooldown", and it hides the fact that this is a running stagger.

I'll rename it to `countDelay` at its declaration, at the increment, and in all three `SetDelay` calls. The variable is local to this lambda, so nothing else in the file or project needs to change. I'm deliberately not restructuring the timing, for example computing the delay from the index. That would risk an off-by-one in the ordering the comment relies on. No new test is needed. A visual check that icons still stagger 0.2 s apart, and that the group is cleaned up after child 0, confirms nothing changed.